Every moving block and lift in the level scripts has to spell out `loop: true` to travel back and forth. Moving platforms are meant to cycle between their points, so repeating the flag on every call is noise, and a platform built without it probably ends up stuck at its far end, stranding the player. I want the usual back-and-forth travel to be what a level gets by default, with every level keeping its current layouts, speeds and pauses. Lifts that wait for the player must still wait, carry the player up, and come back.

In this level every `makeWorld_Block_*_Moving` call passes `loop: true` by name after the wait flag, the speed (3f or 4f) and the pause (1000f or 1500f). That covers the sliding 2x2x4 and 4x2x2 blocks over the lava, which start at once with the wait flag false, and the 2x6x2 lift that waits for the player and raises its top from 400 to 800. The other level scripts repeat the same named argument on each moving call. The repetition suggests looping should simply be the default rather than an opt-in.

I am making looping the factory's default, so each level can drop the named argument with no change in behaviour. I could instead keep the parameter and audit every level, but that leaves the same trap for the next level that is written. Whatever else changes in the factory's signature and default needs a look, because I am relying on omitted arguments falling back to looping. The positions, speeds and pauses stay exactly as they are, so the geometry described in the comments, such as the lift top rising level with the rock, still holds.

The tests should lock in the behaviour, not the spelling. A waiting lift should sit at its start until the player lands on it, carry the player above its upper point, and then return exactly to its start height. The reset test should use a block that moves immediately. It currently takes Level1_5's first lift as the thing that moves at once, which is probably no longer true if that lift waits. A sliding block at a known height is a steadier anchor for checking that resetting the stage puts it back at its start.